The option properties on the bulk operation context keep their values in internal members whose names suggest unrelated things. InsertPrimaryKeyAndFormula lives in RowHashColumnName, TestExecuteAsync in IsLogErrorEnabled, and the Oracle hint properties in LogPrefix, LogSuffix, LogLevelName and similar. Anyone reading or extending the class can easily write to one of those members for its apparent purpose and silently change an unrelated option without queuing it. Each backing member should be named after the property it serves, so that its role is obvious. Behaviour must not change.

Today each option property on this class follows the same pattern. The getter returns an internal member. The setter writes that member and appends a lambda to PostOperationActions that assigns the value to the bulk operation. The trouble is the naming of those members. InsertPrimaryKeyAndFormula is backed by RowHashColumnName. DeletePrimaryKeyAndFormula uses SourceAliasName, and SynchronizePrimaryKeyAndFormulaDelete uses TargetAliasName. The merge formula lives in MergeStatementText and the subset delete formula in InsertStatementText. UseStopwatchForSqlExecutingTime reads IsLogValueEnabled, and IgnoreOnMergeUpdate and IgnoreOnMergeInsert read IsLogTimingEnabled and IsLogCountEnabled. The six Oracle hint strings sit in LogPrefix, LogTimestampFormat, LogSuffix, LogFormat, LogSeparator and LogLevelName. The comments in the setters already warn about the hazard: anything that writes one of these members directly changes what the getter returns, but no matching action is queued.

Those names invite that mistake. Someone who adds logging could reasonably set IsLogErrorEnabled and flip TestExecuteAsync by accident. The names are the cause, not the logic. So I want a rename and no restructuring. Each member gets the property's name plus a Value suffix: InsertPrimaryKeyAndFormulaValue, TestExecuteAsyncValue, OracleInsertTableHintSqlValue, and so on. The declarations appear to live in the field section of the same class in another file, and those declarations move with this. That section already uses the Value suffix in places such as AuditModeValue and ConnectionStringValue, so the suffix fits the existing convention.

I considered turning these into auto-properties or introducing a helper that both stores the value and queues the action. That would be a larger change, though. The other file keeps a long list of internal fields that probably have readers elsewhere in the project. Collapsing the storage would also alter how those readers reach the values. A straight rename keeps the getters, the setters and the queued lambdas exactly as they are. The caveats in the comments stay true. Null is stored and queued with no check. Every set appends another action. Setting LogDump's flag queues no builder. The same Stopwatch instance is stored and queued. I rewrite each comment only to name the new member, and for the Oracle hints I list the six new member names in the summary.

The main edge case is anything that refers to the old member names. That includes other partial files, helper classes that copy options between contexts, and any reflection or serialization keyed on field names. All of these still need a look. The compiler will catch direct references. Reflection by string will not, so I plan to search the project for each old name as a string too. If some other code really did treat, say, LogSeparator as a log separator, that would be a latent bug today, and the rename will make it visible rather than fix it. Such cases need their own decision.

Nothing about ordering or duplication changes. Each property still writes exactly one member, and no two properties share storage.

A test should pin down the round trip and the queue for each property. Setting a value makes the getter return it. The setter appends exactly one action. Running PostOperationActions against a bulk operation assigns that value to the matching bulk operation property. It should also check independence. Setting each Oracle hint to a distinct string must leave the other five unchanged. The bool options IgnoreOnMergeUpdate, IgnoreOnMergeInsert, TestExecuteAsync and UseOracleGlobalSequenceIndexTable must not affect one another.